Model files store each record under its field names. Now that the timber and reinforcement material records have their own keyed serialized form, loading a model may read them by those keys instead. Existing model files must keep loading with every field intact.

Today `IStructure.Load` calls `JsonConvert.DeserializeObject<IStructure>` with default settings and throws `InvalidDataException` when the result is null. `Material_Timber` and `Material_Reinforcement` are becoming `ISerializable`, so their `GetObjectData` keys are what binary saving and cloning see. Json.NET can also choose an ISerializable contract for such types. It would then expect that keyed shape and the serialization constructor, not the plain field names that model files probably hold. Fields could come back empty, or the load could fail.

I want JSON to keep treating these records as plain objects. I could add Json attributes to each record class, but that ties them to Json.NET and has to be repeated for every future record. Instead I pass a `DefaultContractResolver` with `IgnoreSerializableInterface = true` to the load call, which covers every type in the model at once. Whatever writes model files probably needs the same setting so output stays field-named, and I still need to check where that happens. A test should load a model containing both material records and assert that every field survives.